The end-of-level star rating code in our level unlocker scripts, this one included, is hard to read and review. Every OnGUI compares booleans against a local variable that always holds true. The time thresholds are written as negated comparisons wrapped in float casts, and there are redundant casts in the button rectangles. I want these conditions to read plainly in every level unlocker. The behaviour must not change: the same ratings are awarded for the same remaining times, and the result buttons keep the same size and position, so future threshold tweaks are easy to check.

Right now OnGUI declares a local `flag` set to true and then writes `zaman.isFinished == flag` and `this.lvl1_3yildiz == flag`. That is just the boolean itself said in a roundabout way. The remaining time is stored in `ZamanYildiz` as the int truncation of `zaman.startTime - Time.timeSinceLevelLoad`. Each threshold test is then phrased as a negation over a float-cast value, such as `!((float)this.ZamanYildiz < this.birinci)`. The two-star and one-star ranges stack two negations joined by `&&`. Reading what range actually earns a rating means inverting each comparison in your head. The fourth argument of every result button Rect is `(float)(Screen.height / 6)`, and it carries a cast the compiler would apply anyway.

The fix I want is to rewrite without changing meaning. I'll drop `flag` and test the bools directly. I'll turn each `!(a < b)` into `a >= b` and each `!(a > b)` into `a <= b`, which gives `ZamanYildiz >= birinci`, `ZamanYildiz <= ikinci && ZamanYildiz >= ikincison`, and the same pattern for `ucuncu`/`ucuncuson`. The explicit `(float)` on `ZamanYildiz` can go because C# converts the int to float implicitly when comparing against a float field, so the comparison happens in the same type as before. The thresholds are probably floats, going by the old casts, and that is worth a quick look. In the Rect, `Screen.height / 6` is still integer division, and it is now converted implicitly rather than explicitly, so the height value is identical. I'll leave the division alone on purpose. Switching it to `6f` would look like a tidy-up, but it would change the button height by the dropped remainder. I'll also drop the extra parentheses around the `ZamanYildiz` assignment.

On edge cases, the negated and direct forms differ only when a threshold is NaN. There `!(x < NaN)` is true while `x >= NaN` is false. Thresholds are presumably ordinary values set in the inspector, so I'll accept that. The ordering of the three checks stays the same. A later match still overrides an earlier one, so overlapping ranges give the lower rating, and a time that matches no range keeps whatever flags were set before. I'm not fixing that here, because this is a readability change. Truncation toward zero also stays: a negative fraction such as -0.5 becomes 0.

The same pattern repeats in the other level unlockers. Level3, Level19 and Level20 get the identical rewrite with their own field names. The remaining level scripts probably need it too, and each one needs a look to confirm it follows the same shape. Level20 loads "Final" instead of "levelMenu", and that stays as it is.

A test should fix the rating boundaries. With given `birinci`, `ikinci`, `ikincison`, `ucuncu` and `ucuncuson`, it should set times exactly at each bound and one second on either side, then assert which of the three flags ends up set. It should also cover overlapping ranges resolving to the lower rating, a time matching nothing leaving the flags untouched, and `isFinished` false skipping everything. A layout check at a fixed screen size, for example 1024x768, should confirm the Rect height still comes from integer division.